When a group names a dependency whose id is not in the loaded catalogue, setting up the groups crashes with a null reference. A missing dependency should be skipped without a link, and the rest of the groups should still load normally.

While wiring the groups, each one subscribes its GroupUpdated handler. If it has DependsOn, the code looks up the referenced group with allGroups.Find by Id. Find returns null when no group has that id. The next statement reads dependencyGroup.Type right away, so a dangling DependsOn throws and probably stops the rest of the loop. The fix is a null-conditional read of Type, written as dependencyGroup?.Type == GroupType.DEPENDENCY. A null group then compares unequal, so the block that links DependencyGroup and OwnerGroup on both sides is skipped. This matches how a found group of the wrong type is already treated. I also update the comment to say the group must be in the catalogue.

Other code may assume that every DependsOn has a DependencyGroup or OwnerGroup. The Delete path now reads ParentGroup.OwnerGroup.Type for DEPENDENCY parents, so that code still needs a look. A test should load a group whose DependsOn has no match and check that setup finishes with DependencyGroup left null. It should also confirm that a valid DEPENDENCY reference is still linked on both sides.